The DeviceControlItem forwarding property on this DalviDex PI page refers to the shared HomeCare definitions through a short, relative name. That reference should resolve clearly to the intended shared definitions, so the project builds and the forwarded automation ids keep tracking their source.

Today DeviceControlItem returns HomeCare.DalviDexShared.DeviceControlItem. That relative name only works if the compiler finds HomeCare by walking outward from SharedResources.AutomationIds.DalviDexPIUI. Across the project, the automation id namespaces now seem to be reached through an AutomationIds prefix: other pages use AutomationIds.HomeCare and AutomationIds.PI. The PH6000 page even spells out SharedResources.AutomationIds.AutomationIds.SeniorLiving, and stale using AutomationIds.HomeCare directives are being dropped. So the bare HomeCare lookup probably no longer resolves, or resolves to the wrong place.

I'll qualify the reference as AutomationIds.HomeCare.DalviDexShared.DeviceControlItem, matching LocationDetailPage and the ClientsPage line that already uses AutomationIds.HomeCare. Fully spelling out global:: would be heavier and would not match the surrounding style. The declared return type stays SharedResources.AutomationIds.DalviDexSharedUI.DeviceControlItem. I still need to check that the qualified target really has that type. A compile of the whole project is the main check. A small test should also confirm that the forwarded DeviceControlItem returns the same ids as the shared HomeCare definition.